The location-map Iterator cannot hand back the location it currently points at, so callers walking the map get nothing usable per step. It should return the current key as a TopLoc_Location that stays valid on its own, even after the map changes or is freed.

Right now the nested Iterator (derived from LocationEnumerator) only has its borrowing constructor, which wraps a NativeMapOfLocation.Iterator and never frees it. It has no way to read the current key. The sibling wrappers for lists, sequences and arrays are getting the same kind of accessor, and I'll follow their approach. I'll override Value() sealed: read the node pointer the map iterator keeps at offset 12, step past the node's next link (4 bytes), copy the 4-byte key into a fresh block from Module1.@new, and wrap it. I copy rather than return a pointer into the node because a borrowed pointer would dangle once the map rehashes, is cleared or is freed. The offset is 12, not 0 as in the list iterators, because this iterator's layout differs.

There is no guard for an exhausted iterator, where the node is probably null. The copy is also a raw byte copy of what is likely a handle, so I still need to check how the reference count is handled. GC.KeepAlive(this) keeps the iterator alive during the read. A test should fill a map with several distinct locations, check that the iterated values match them, and check that a returned value stays readable after the map is cleared.